On the student points page, the grid's row update and delete actions go through for anyone who can trigger them, whatever their rights for the school being viewed. Editing and deleting points records should only work for users with the right permission for that school.

GridView1_RowUpdating currently goes straight to reading the row's data key and the tbxPoints textbox, then saves. GridView1_RowDeleting takes the PointsID and calls db.StuPoints.DeleteStuPointsTran without checking anything. Hiding or disabling the edit and delete buttons is not enough, because a postback can still raise these events. So the check has to live in the handlers. The page already has an IsPurview helper that takes a school ID. I'll call it with 0 and the SchoolID held in ViewState, which is probably the same call used elsewhere for this kind of check. I'll confirm that 0 is the right purview code here.

When the check fails, I set e.Cancel = true and return, so the grid aborts the operation cleanly and runs no database call. The (int)ViewState["SchoolID"] cast assumes the value is set by the time these events fire, probably on first load. I need to verify that before relying on it. A test should show that a user without permission leaves the record unchanged on both update and delete, and that a permitted user still updates and deletes as before.